The federation pairing test needs to reflect how linking is meant to work. Today it only checks that an invite carries some non-empty key. Then it links server B by passing A's address and the invite code as separate fields. The test should prove that the invite key alone is enough for B to link to A. It should also check that the invite reports A's configured public URL.

Today the test creates an invite on A and only asserts that its "key" is not empty. It then posts to B's links endpoint with address set to A's URL and code set to the invite code. That covers the two-field path, which the shared helper's LinkAsync probably already uses elsewhere. It never exercises the single-key path, where the key carries both A's address and the code. I want the test to paste the key into the address field with an empty code, and still expect the link to come back with state "Active".

For the key to carry A's address, A has to know its own public URL. So before creating the invite, I open a scope on A's services and resolve SettingsService. There I load GeneralSettings, set PublicUrl to a.Url, and save. This needs usings for Marquee.Server.Settings and Microsoft.Extensions.DependencyInjection. The invite's "ownUrl" should then equal a.Url. That assertion is more meaningful than the key check, because it shows the setting actually flows into the invite. The rest of the test, covering shares, editing and unlink, stays as it is. One thing I still need to look at is that the class fixture is shared across tests, so a PublicUrl written here could affect other tests on A. Setting it to A's own URL is probably harmless, but it is worth checking. I also add a short comment saying the key alone carries A's address and the code.